After a crash leaves a half-written frame at the end of a vector store's write-ahead log, the next open replays the whole frames and ignores the torn tail. But any writes made in that session are lost when the store is opened again. Writes made after recovering from a torn log should survive every later reopen, just as they do with a clean log.

Today Replay walks the WAL frame by frame. When the last frame is torn it stops quietly and returns success, but it leaves those partial bytes in the file. New appends then land after the garbage. On the next open, replay hits the torn fragment again and stops there, so every frame written after it is never applied. The store looks healthy in the first session and silently drops data later. So replay has to cut the log back to the end of the last whole frame whenever offset stops short of bytes.Length.

The simplest way is to reuse Truncate. I can extend it with an optional kept buffer that defaults to empty, and have it write that prefix atomically through WriteAllBytesAtomic. Existing callers keep emptying the log, and replay passes bytes.AsMemory(0, offset). Opening a file handle and setting its length would skip the atomic-write path the port already offers. If the rewrite fails, the IO error surfaces as Truncate's failure result rather than a silent success.

A test should cut a few bytes off the last frame, open, check that only the whole frames applied, upsert, then reopen and confirm both the surviving frames and the new write are present.